The multi-entity selection dialog in the popup HUD editor can't simply be opened over a given list of entities with one preselected. Callers need that ready-made entry point. New, cloned and deleted entities should still be handled by a factory that confirms deletion with the user.

Today, setting up MultiEntitySelectionDialogViewModel means a caller has to assemble the factory, the selection-changed callback, the available items and the selected item on their own. I want one constructor that takes a FactoryWithDialogs<T>, an enumerable of items and an optional selected item. It will fill in the private fields, give selectedItemChanged a no-op so it is never null, wrap the items in a fresh ObservableCollection and then call InitCommands. Typing the parameter as FactoryWithDialogs<T> rather than the plain Factory<T> means deletions go through DeleteWithDialog and ask for a Yes answer first.

If items is null, I fall back to Enumerable.Empty, which is why System.Linq has to be imported. The selected item is taken as given. It is not checked against the list, so a caller could pass one that is not among the items, and it defaults to null. A test should build the view model over a small list and check that AvailableItems matches, that the selection is kept and that a null list gives an empty collection. It should also check that deleting through the factory does nothing when the user does not answer Yes.